The chapter reading page is hard to follow. Its main field is named after the world data, though it really holds the chapter module view. The data grid's "last item viewed" handler and event carry misspelled names. Layout bounds use a bare -1 where auto-size is meant, and callbacks are wrapped in explicit delegate constructors. I want this page, and the shared code around it, to read clearly and be named correctly, with no change in behaviour. That way the next person touching chapter navigation, zoom or coin unlocking is not misled by the names.

The page keeps one field, `w_WorldData`, of type `ReadNovelChapterModuleView`. It is built in the constructor from a `W_WorldData`, set as the `BindingContext`, added to `container`, and then driven by the next, previous, zoom, jump-to-chapter and unlock handlers. The name suggests the field is the data object. It is actually the view that renders the chapter. Every reader has to work that out again. I'm renaming it to `_moduleView`, following the leading-underscore style already used by `_height`, `_width` and `_pageOrientation`. The type stays the same and every use changes with it, so behaviour does not change.

The handler `Datagread_OnLastItemViewd` is misspelled in two ways. The event it answers, `OnLastItemViewd`, is misspelled too. I'm renaming the event on the data grid control to `OnLastItemViewed`, and the handler here to `DataGrid_OnLastItemViewed`. This rename is the part that can break things. The NovelOver tab subscribes to the event from code, so that subscription has to follow. This page's handler is probably wired up from XAML, because nothing in the code-behind subscribes to it. So the markup for this page probably names both the event and the handler, and it needs a look. A stale attribute there would fail at XAML load or compile time, not silently. Any other subscriber to the grid event also still needs a look.

In `OnSizeAllocated`, the module view and `frmReward` get bounds of `new Rectangle(0.5, 0.5, -1, -1)` with `PositionProportional`. The -1 values mean auto-size. The `StartRatings` control even has a comment saying -1 is `AbsoluteLayout.AutoSize`. I'll use the named constant here and in `StartRatings`, where the comment then becomes unnecessary. Because the constant has the same value, the layout is identical. The only difference is that the intent can now be read off the code.

The delegate wrapping is noise. The module view's constructor callback is written as `new Action<ReadNovelChapterModuleView>(w => ...)`, and `OnCoinsChanged` is assigned `new Action(() => ...)`. A plain lambda converts to the parameter or property type just as well, and `OnCoinsChanged` is invoked with no arguments through `?.Invoke()`. The same idea applies elsewhere: the explicit `Expression<Func<...>>` casts around `Db.Execute`, `Wuxiaworld.Execute` and the other controller calls can go, as long as type inference still picks the same overloads. Their now-unused `System.Linq.Expressions` and `Comic.Modols.Interface.API` usings can then be dropped. In `StartRatings`, the property-changed lambdas name their parameters `(o, newValue, oldValue)`. The delegate passes the old value before the new one, so those names are swapped. Neither value is used today, but the names should match the real order before someone relies on them.

I'm deliberately not going further. I could restructure the grid-selection callback or the coin subscription, which reassigns `OnCoinsChanged` on every click. Doing that would change behaviour, and this pass should stay a pure rename-and-clarify.

Testing mostly comes down to proving nothing moved. The page must still load, which proves the XAML matches the renamed handler and event. Reaching the last grid item must still advance to the next chapter. Changing chapters through the module view must still select the matching `grdChapters` item. Zoom must still adjust `NativeScale` by one. The module view and reward frame must still be centred at their measured size. Earning coins must still call `Unlock`. The star ratings control should render the same for the Read and Rank values it is given.